The challenge window subscribes to the daily-challenge-count message by a name different from the one other windows use for the same message. Across the UI, many windows name the same window message inconsistently: old all-caps names, numeric-prefixed names, and synonyms. This makes it easy to listen for the wrong message. Every subscriber should use one consistent name per message, and the challenge window should register and unregister the shared daily-challenge-count message.

The challenge window registers OnDailyChalengeCountUpdate against WinMsgType.DAILY_CHALLENGE_COUNT_UPDATE when it opens. It unregisters the same handler against the same constant when it closes. Other listeners of this message use a different name. ActivityTreasure already uses WinMsgType.DailyChalengeCountUpdate, and the element difficulty window is moving to it from _12604_ClientDayUpdate. Because the challenge window uses the all-caps spelling, it probably either does not compile against the tidied enum or listens on a different channel from whatever sends the count update. I'll switch both the register and unregister calls to DailyChalengeCountUpdate together, so the handler pairing stays symmetric. If only one side changes, a stale handler stays registered after close.

This is part of a wider renaming of WinMsgType members, and other files are renamed in the same pass: CloseWindow to WindowClose, the several item-update names to UpdateUniformItem, RefreshGuildCnt to UpdateGuildMemberCount, and the loading-progress and quality-level messages. The enum itself and every sender of the daily-count message still need a look, to confirm the old spelling has no remaining uses. I'm keeping the misspelled "Chalenge" because existing callers already use it. A check should confirm that the challenge window's handler fires when DailyChalengeCountUpdate is sent and stops firing after the window closes.